The scripted host's `click` and `type` commands can reach things no player could. `click` invokes any public method that matches the argument count: a purchase callback, a gem-copy routine, or the handler of a button that is hidden or greyed out. `type` writes into any on-screen label. Scripts therefore drive states the real game never reaches, such as a repeat buy of a one-time shop item setting off hack detection. `click` should act only as a player's finger would: only button handlers, and only while their button is on screen and enabled. `type` should only write into real input fields. Anything else should be refused with a clear reason and leave the game unchanged.

Today `click` resolves the target component, picks the first public method whose name matches and whose parameters beyond the given count are all optional, and converts the arguments. It then invokes the method and runs one frame. Nothing asks whether a button calls that method, or whether the button can be pressed right now. `type` does check that the label is active in the hierarchy, but any `UILabel` field qualifies, so a script can overwrite a gold display. The result is tests that pass through paths the game does not offer. The shop test, for example, now sees a hack-detection message where a real player would see a disabled button.

The truth about which handler belongs to which button lives in the scene. I don't want to guess it from method names alone, so I'll express it in the scene table next to the existing rows. The table needs a `Buttons` map from handler to the button's location, and an `Inputs` list of the label fields that are editable. Most handlers follow the `Evt_Btn_` convention and sit on the button's own object. For those I default to an empty path, meaning "the component's own game object", and only list the exceptions. Any other method gets the marker "none" and is refused as "is not a button's handler". To keep the table short, a row key may be "Type.M1 M2" or "T1.M T2.M". I split these once into a static dictionary, giving the type prefix to any bare name.

A location is a field path walked from the component. When a name is not a field, I treat it as another game type and look up its scene object through `Find`, because some buttons sit on a different controller. When the path starts with "arg.", the walk starts at the first argument instead. That covers handlers that receive the pressed button object, such as a stage button passed to `Evt_Btn_Hunt_Stage`. "a|b" or a field holding an array means the button exists in several places, and any single pressable one is enough. A place counts as pressable when its game object is active in the hierarchy and, if it is a `UIButton`, `isEnabled` is true. If none qualifies, I report the last reason, hidden or disabled, together with the object's path. The "arg." case is why the check must run after argument conversion and before invocation.

I considered checking only that the method's component is active. That would still let `Evt_Btn_Hunt` fire while the middle panel is hidden, and it would not catch a disabled purchase button. So I look at the button itself. I also need to watch the empty path: it splits to no names, so the owner itself is checked. A null field along a path would likely fail when its game object is taken, which is worth keeping in mind when filling the table.

Other things have to move with this. The scene table gains the rows that place several `MainGUI_Ctrl` and `GUIManager` buttons under their panels. The gem test can no longer call `Req_Jewel_Copy` directly, so copy becomes its own test that reaches it through the level-10 milestone reward. The shop tests now expect the disabled-button refusal.

A test should start at the forge and try each kind of refusal: a non-handler (`InApp_Manager.Evt_Purchase_Success`), a hidden button, a disabled scroll-item button, typing into a non-input label, and a stage button passed as an argument while it is disabled. Afterwards it should assert that gold, abrasive, the hunt-attack flag and the game state are unchanged. It should also confirm that closing the page makes `Evt_Btn_Hunt` pressable again.